The ETL domain service files carry stale `using` directives for namespaces such as Beltaro.POS9531.EDM.Tables, QueriesJSON and Views that are probably no longer used. They clutter the headers and may break or warn on build. The service files need clean, accurate imports across the ETL business-object projects.

The LjEtlCtbExcecaoImpostoItemAjuste service file imports Beltaro.POS9531.EDM.Tables, Tables.QueriesJSON and its Enums and Enums.AUTO sub-namespaces, plus Beltaro.POS9531.EDM.Views, next to the root Beltaro.POS9531.EDM. As far as I can tell nothing in the file draws on these sub-namespaces. The same pattern repeats across many sibling services: imports like EDM.Objects, EDM.Domains, EDM.DALC, Beltaro.Data.Storages and SolsaDex.EDM.Metadados, and even duplicate Beltaro.ETL9001.EDM lines. They are probably left over from templates or copy-paste. If any of these namespaces no longer exist, the stale import is a compile error, not just noise.

I am removing only the unused directives and leaving the root EDM, System.ServiceModel.DomainServices and Beltaro.Tools imports alone. I am not reorganizing or sorting the headers, so the change stays easy to review. The risk is an extension method or type that resolves only through one of the dropped namespaces. The check is that every affected project still builds with no new unresolved-symbol errors. Other files in the set need the same check.